Address fields read from Subiekt GT (name, full name, street, house and flat number, postal code, city) are flattened to a single line through a string extension from the older model utilities. The UPS recipient conversions rely on the same helper. We want all of these to use the single-line conversion from the shared .NET Standard utilities instead. The flattening logic should live in one place, and these converters should stop leaning on the legacy helper. The resulting addresses and UPS recipients must come out exactly as they do today.

The address converter builds an AdresSubiektGt from a data row. It sets the type first. It then fills Nazwa, and NazwaPelna unless ignorujNazwePelna is set and the type is not Glowny, in which case NazwaPelna stays empty. Ulica, NumerDomu, NumerLokalu, KodPocztowy and Miasto follow. Each of these is passed through the KonwertujNaJednoliniowy extension after ToString(). Telefon and NazwaKraju are copied raw. The UPS converters flatten NazwaPelna and Nazwa with the same extension. The need is to consolidate on the static KonwertujNaJednoliniowy in StringUtilsStd under DorvaTor.ModelSTD.UTILS, so every caller goes through one implementation.

The approach is a mechanical swap to StringUtilsStd.KonwertujNaJednoliniowy(x) at each call site, plus the using for DorvaTor.ModelSTD.UTILS. I call it statically rather than importing both namespaces and leaving the calls as extensions, because two same-named extensions on string could become ambiguous or quietly bind to the wrong one. The explicit class name makes the target obvious. I keep DorvaTor.Model.UTILS imported because the file probably still uses other things from it; that is worth confirming. Which fields get flattened does not change, the ignorujNazwePelna branch does not change, and Telefon and NazwaKraju stay unflattened. The other converters that call the extension, in the UPS mapping and elsewhere, get the same treatment and need the matching using.

The main risk is a behavioural difference between the two implementations. I still need to compare them for line-break handling (CR, LF, CRLF), repeated whitespace, trimming, and null input. A null matters for the UPS callers, which pass NazwaPelna and Nazwa directly. A DBNull cell's ToString() yields an empty string, so the data-row path should be fine. Tests should feed multi-line and CRLF-containing values for each flattened column and assert the single-line output is unchanged. They should confirm NazwaPelna is empty for non-main types when ignorujNazwePelna is set, and check the UPS recipient name for both a multi-line and a null name.